The 1099-B validator rejects Date Acquired and Date Sold when they fall after 12/31/2017. That cutoff and its error text are hardcoded, so any later tax year wrongly flags legitimate dates. Both checks, for Box 1b and Box 1c, should use the tax year's last day that the application already knows. The error message should name that same date, so the rule no longer has to be edited by hand every year.

Today `_1099BValidator` handles both date fields the same way. If Date.TryParse succeeds, it converts the value and compares it against `Convert.ToDateTime("2017-12-31")`. A value above that gets a single error under "Validation Box 1b|f1b_date" or "Validation Box 1c|f1c_date", and the message reads "cannot be later than 12/31/2017." Otherwise the value is checked against `minDate`. The cause of the problem is that the literal is fixed to the 2017 year. I'll replace it with `LastDayOfTheYear` in both the comparison and the message. Reusing the existing value keeps the validator in step with whatever year the rest of the app is set for, which is better than adding a second literal or working the year out from the clock.

Edge cases: `LastDayOfTheYear` is a string fed to Convert.ToDateTime, so it must parse under the current culture. Its text also appears verbatim in the message, so whatever format it carries, maybe not MM/dd/yyyy, is what users will see. I need to check how it is defined. The comparison stays strict greater-than, so the last day itself stays valid, and the 1900 lower bound and its message are unchanged. Tests should cover a date on the last day with no error, the next day with exactly one range error per box, a date before 1900, and an unparsable date with no range error. They should also assert the message includes the configured date.